Player data written by our serializer does not decode correctly on the other side. The field numbers used for the player message have drifted from the schema that readers expect. Negotiation status, contract years left and most of the later fields go out under the wrong tags. The trailing fields (match rating, sell-immediately price, loan type) also sit far above where the schema puts them. Readers then put values into the wrong properties or drop them. The player writer needs to emit every field under the tag the schema assigns, so player records round-trip intact.

Right now the player writer emits each field behind its Specified flag, or a null check for sub-messages and lists, with hard-coded tags. After the leading boolean, quality goes out as 10. The tags then climb one by one through the training fields to training_role_spent_points at 23. Next come contractPrice at 24, contractWage at 25 and contractYearsLeft at 26. Injury, age_retire, form and the transfer-price fields run from 27 to 36. Then preferred_position goes at 37, stats at 38, match_form at 39, is_on_negotiations at 40, marketValueQuantum at 41 and negotiations_price_by_stars at 42. Further down, matchRating uses 55, sellImmediatelyPrice 56 and loanType 57.

The schema readers use numbers things differently. is_on_negotiations belongs at 10, straight after the first boolean, so everything from quality through training_role_spent_points moves up by one. contractYearsLeft comes before price and wage, at 25, followed by contractPrice at 26 and contractWage at 27. Injury, age_retire, form and the transfer-price fields each shift up one, ending with futureWage at 37. Then marketValueQuantum takes 38 and negotiations_price_by_stars 39, with preferred_position at 40, stats at 41 and match_form at 42. matchRating, sellImmediatelyPrice and loanType drop to 47, 48 and 49. Because every tag is a literal, nothing catches the mismatch. The bytes are well-formed; they just mean the wrong thing to the reader.

I could keep the existing block order and only change the literals, since protobuf readers accept fields in any order. I would rather also move the is_on_negotiations and contractYearsLeft blocks, and the preferred_position, stats and match_form group, so the writer emits tags in ascending order. That matches the schema's layout, keeps the output canonical, and makes the next drift obvious when reading the method top to bottom. The local variable names (val2, num22, item2, token2, num32) can stay as they are; only position and tag matter.

The wire types must not change with the numbers. Booleans and ints stay Variant, training_attributes and stats stay String with their StartSubItem/EndSubItem pairs intact, and matchRating stays Fixed32. The repeated fields (form, preferred_position, negotiations_price_by_stars) are still written unpacked, one header per element, and a null list still writes nothing. For loanType the header is still written before the enum value is mapped, so an unmapped value still throws with the header already in dest. I am only changing which number that header carries. The fields between match_form and matchRating, starting with negotiationAvailable, keep whatever tags they have now. I should confirm those agree with the schema too.

The read side for the player message probably uses the same numbering and needs the same renumbering, or round trips will break in the other direction; that still needs a look. Any other writer that emits player data should be checked as well. This move is also a wire-format break with peers still on the old numbers, so both ends have to ship together.

A test should serialize a player with every optional field specified, plus non-empty form, preferred_position and negotiations_price_by_stars lists and non-null training_attributes and stats. It should then decode the raw tags and assert the exact sequence, including 10 for is_on_negotiations, 25/26/27 for years/price/wage, and 47/48/49 at the end. A second test should round-trip that player through the reader and compare every property. A third should leave the Specified flags off and check that those tags are absent.